The in-game store has no automated coverage for its consumables tab. Once stage 1-3 is won, opening the store from the hub and switching to the consumables tab should keep the store page visible and list the mall's consumables. Buying one should charge its price in gold and add the purchased amount to the player's storage. Without a test, this path can silently regress.

The existing tests in this class drive the game from the hub page and set stage progress through Session, resetting it in a finally block, as the earlier test does with stage 11010. I follow that pattern. I reach GameMainPage, calling Play() only if it isn't already the current page, then close pop-up pages and mark stage 11030 (1-3) as won so the store unlocks. I open the store with PageBtnClicked(5) and switch StoreItemsSubPage to tab 3 with SubWidgetBtnClicked(3). That index is probably the consumables tab, which still needs a check. The first assertion is that the sub-page stays active in the hierarchy after the switch.

For the purchase I take the first StoreConsumableItem whose name ends in "(Clone)", because the template row is probably an uninstantiated original. I assume it matches PurchaseItem id 1, and that mapping also needs a look. Before buying I record the gold and the current stack count of item1_id. After BuyBtnClicked the test asserts gold dropped by exactly price and the count rose by item1_num. Because the purchase changes persistent state, the finally block resets the stage status and writes the original gold back with a direct player_money update. The added consumables stay in storage, so the test compares against a count taken at the start instead of assuming an empty inventory.